When a DateTimePicker's value is saved, its date string is formatted with a literal copy of the pattern the Config class already defines for dates. If the pattern changes in one place, saved and restored dates stop agreeing. The save path should use the single shared format.

Config declares a private DT_FORMAT of "yyyy MMMM dd". The code that stores a control's value lives outside Config, in another class in the same namespace. For a DateTimePicker whose value is later than DateTime.Now, it calls ToString("yyyy MMMM dd") with its own copy of the literal, and it stores an empty string otherwise. Because the constant is private, that class can't reference it, which is probably why the literal was copied. The two strings match today, but nothing keeps them in step. The restore side probably parses with DT_FORMAT, so it still needs a look.

I'll make DT_FORMAT internal rather than public, so only this assembly can see it, and have the save path use Config.DT_FORMAT. Behaviour doesn't change, including the empty value for past dates. A test should save a future date and restore it, checking that the same date comes back.